The speech and link queries in this data-access file carry small bits of noise that make them harder to read than they need to be. The SQLite reader type is written with its full namespace in two helper signatures. One citation lambda builds an object into a temporary only to return it on the next line. The related-speeches query copies its rows into a new list again. Nothing is broken, but this clutter hides the real logic when people review the SQL-to-JSON mapping. I want it cleaned up with no change in output, to match the same tidy-up being done elsewhere.

In this file, the local `Link` function and `ReadLink` both take a `Microsoft.Data.Sqlite.SqliteDataReader`, spelled out in full. The citation mapper clamps `start` and `end` to the paragraph text, fills a `JsonObject` into `obj` and returns `obj`. The related-rows query maps each row to a tuple of Id, Title, Leader, Category, Date and Shared, then calls `.ToList()` on the result of `Sql.Rows`. From there, `needed` is built by flattening `Shared` with `SelectMany` and `Distinct`.

The first fix is to use the short type name. That only compiles if `Microsoft.Data.Sqlite` is imported at the top of the file, so I need to check for that `using` and add it if it is missing. The citation lambda can return the initializer directly. The clamping of `start` and `end` and the `["quote"] = text[start..end]` slice stay as they are, so quotes remain bounded by the paragraph length.

The `.ToList()` is the one change where behaviour could shift, so it needs care. I can drop it only if `Sql.Rows` already returns a materialized `List`. `relatedRows` is read by `SelectMany` and probably again later when the response is built. If `Sql.Rows` gave back a lazy sequence tied to an open reader, each extra pass would re-run or fail. I will check its return type first. If it is a list, the copy is pure waste. If it is lazy, I keep the `.ToList()`.

The same kind of tidying is going on in the search request parser: extra parentheses around the normalized excluded terms, a date-issue list that is built only to be returned, and an unused `whole` variable in `StringList`. That is why I am keeping this file strictly to cleanup. A test should confirm the speech detail output is unchanged. Citation quotes should still be clamped when offsets run past the paragraph. Related speeches should keep score order with their shared labels resolved. When no shared ids exist, the label lookup should still be skipped.